The cross-section plot's chainage list screen comes up without the road's stations. It should show stations along the example road's alignment, and today it does not, because the start-up only copies the example road folder into the drawing's data folder and leaves its alignment file behind. Alignments are also never read at start-up. Separately, some settings files such as block files are looked up under an upper-cased path, which on a case-sensitive file system is a different folder. We want the example road's alignment available and loaded at start-up, so the chainage list offers the real stations, and settings found under either path.

At start-up the code creates `clsDirectories`. If the installed settings have a Roads folder, it creates `datafolder\Roads` and copies that folder there. Nothing copies the `AL-*.xml` alignment files that sit beside it in the install folder. `myalign.createAlignmentList()` is also never called during start-up, so the alignment list stays empty. A road's stations come from its alignment, so the chainage list screen has nothing to build from. I'll copy every `AL-*.xml` from the install folder into the data folder root, overwriting what is there, right after the Roads copy. Then I'll call `createAlignmentList()` once the defaults are read, before the rest of the objects are set up. That function reads `AL-*.xml` from the data folder and now takes the alignment name from the file name, so the copied files must keep their names.

In `installSettings` the shipped settings are copied to a folder, and the comment there already notes the upper-cased path. Some block-file lookups upper-case the path. On a case-sensitive file system that points to a folder that doesn't exist. For each shipped subfolder I'll also copy into the upper-cased path, but only when it doesn't exist yet. On Windows the two paths are the same folder and `Exists` is true, so nothing is copied twice. Changing every lookup to use the real case would be cleaner, but those callers are spread across the codebase and probably need a separate look.

The form also needs the road's data, which `xsectPlot` now fills in through `roadData`. The test drives `xsectPlot` for R1, creates a new chainage list, and checks the stations. They should be 0 to 120 every 10 m, formatted "0.000", matching AL-R1.xml's 120 m length.